Syncing a Revit model back into the GUI model goes wrong in two ways. For slanted columns, the stored rotation angle is scaled as if it were a length, so it comes out far too large. For floors whose type name has no digits, such as "楼板", conversion throws and the floor cannot be handled. Both kinds of element should convert cleanly.

In the non-vertical column branch, ZuAngle is read from INSTANCE_ROTATION_PARAM with AsDouble() and then multiplied by 304.8. That factor converts feet to millimetres and is right for the endpoint coordinates around it. A rotation, though, is an angle in radians, not a length, so the scaling is wrong, and the raw AsDouble() value should be stored. I should check whether whatever consumes ZuAngle expects radians or degrees, but the length factor is wrong either way.

For floors, the thickness B comes from stripping non-digits out of FloorType.Name and passing the result to Convert.ToInt16. A name like "楼板" leaves an empty string, and Convert.ToInt16 throws on that. The smallest fix that keeps the current name-parsing approach is to use 0 when the string is empty. I could read the thickness from the compound structure instead, but that is a larger change. A floor with B of 0 should then probably no longer match the incoming plate. The UpdatePlate test should rename P5's type to "楼板" and expect P5 to be returned for creation along with P3, with no exception.